Remote players in networked games break in two ways. When a peer's player Id is not the next free local one, the receiver creates the player under a different Id, so its later messages are never applied. The lock on the message queue also does not actually exclude the other thread. And quitting relies on aborting a blocked receive. Remote players should keep their own Id, queue access should be exclusive, and shutdown should be clean.

When no GameObject named for the incoming player exists, the handler currently calls Player.FindNewPlayerInfo to compute an Id locally and names the object "Player" plus that Id. The message is only applied when the two Ids agree. So a peer whose game picked Id 3 while we would assign 2 ends up as "Player2", and every later lookup by the message's Id fails. I'll take the Id from message.PlayerId so the name lookup matches from then on. The test should send a state with PlayerId 3 and check that "Player3" appears and "Player2" does not.

The queue lock is a ManualResetEvent. Its own comment says that Reset is never called, so WaitOne never blocks and the receive thread and main thread can touch MessageQueue together. An AutoResetEvent that starts signalled gives the take-and-give-back behaviour the comment describes, and the existing WaitOne/Set pairs stay as they are.

At quit, client.Receive blocks until the thread is aborted. Closing the client first makes Receive fail, and the loop already treats a failure as null data. doLoop is false by then, so the thread can end without depending on Abort. I'll keep the Abort as a fallback. Close needs a null check in case the client never started.